In the host's shell, resting the pointer over the wage types list in the left panel shows a hover tip, but over the filter row at the top and the empty add row at the bottom it goes wrong. Those rows' cells hold no value, and building the tip for them apparently fails, so the error reaches the application's thread exception handler instead of a tip simply not showing. Hovering over any row, including these empty ones, should never raise an error. The host test that opens the master screens should cover these rows so the problem does not come back.

The host test already simulates one hover. It activates the first data row of the data browser's `UltraGrid`, gets that cell's display rectangle from `list.CurrentCell`, calls the protected `OnMouseMove` through reflection, then sleeps 200 ms so the tip's delay passes. After that it hooks `Application.ThreadException` into the `thrown` list and opens the wage types, employees and contributions screens. So far only a data row with real values is ever hovered. The failing rows are the filter row and the add row. Their cells are empty, and the tip code probably reads the value without a null check. The fix to the tip code lives elsewhere in the project and still needs a look. In this test my job is to reach those rows.

I will pull the hover into a small helper that takes the list and a row index. It uses the first visible column rather than the current cell, because the filter and add rows are not the current row. The first column may also be hidden, which would leave a useless rectangle. The helper goes through the existing `Invoke` helper instead of repeating the reflection call. The first hover keeps using `CurrentCell.RowIndex`. After the wage types screen opens, I fetch the panel's list again, since the left panel's browser is probably replaced when a new screen opens. Then I rest on row 0 and on `RowCount - 1`, through the `DataGridView` view of the grid. I am assuming the filter row is first and the add row last, and that is worth confirming against the grid setup.

The test should pin down that both hovers happen while the `ThreadException` handler is attached, so an exception thrown in the tip's timer lands in `thrown`. The existing assertion on that list then fails if either empty row still throws. The 200 ms sleep has to stay longer than the tip's delay.